Generating a month's staff payment rows for a pay type, while working in a single branch, wipes that month's payments for staff of the same pay type in every other branch. Users in one branch lose other branches' data. Outside consolidated mode, only the current branch's staff should be cleared and regenerated. In consolidated mode, all branches should still be cleared.

Right now the method looks up the pay type's sabitID into mtID and then runs a single command. The DELETE part of that command removes every frPersonelOdeme row for the given yil and ay whose personel_ID belongs to any frPersonel with that maasTipiID. It has no branch condition at all. The INSERT that follows rebuilds rows only for staff whose leaving date is 1975-1-1, and its WHERE continues past what I'm changing. It probably narrows by branch when konsolide is false. If so, the delete reaches further than the rebuild, and other branches' months are left empty.

I'll add " AND subeKodu = @subeKodu" inside the subquery only when konsolide is false. That matches how the rest of the query is built, and a consolidated run still clears everything. I need to check that @subeKodu is really supplied in the parameter array for the non-consolidated path. If it is missing, the command fails. A test should generate payments for one branch and confirm that another branch's rows for the same yil/ay and pay type survive. It should also confirm that a consolidated run still clears them all.